The staff tactical-attributes mass-edit panel has no way to clear what a user has entered. Its fourteen settings (Attacking, Depth, Width and the rest) should go back to a neutral state on demand, so that no value is changed until the user sets one again. This matches the reset behaviour being added to the other mass-edit and search panels.

This mass-edit view model for staff tactical attributes holds one SetValue per tactical attribute. The chain ends by returning the same items, with whatever setters the non-Nothing changes ran on them. There is no single place that puts all fourteen settings back to their starting state. Other panels are gaining a ResetFilters method. The players' TechnicalAndGoalKeeperViewModel also moves from IMassEditable to IItemFilterChain. So this panel probably needs the same method to take part in a common reset, and whether this class's interface needs the same switch still needs a look.

I will assign a fresh SetValue with Minimum 1 and Maximum 20 to each of the fourteen properties. That is the attribute scale used by the sibling staff attribute panel, and a new SetValue's mode is presumably Nothing. Building new instances rather than changing the old ones means any bindings are notified through the property setters. The search panel uses 0 to 20 RangeValues, but mass edit follows its own 1-to-20 SetValue shape.

I still need to check that the constructor's defaults match what the reset sets. A test should confirm that after ResetFilters, every property has mode Nothing and bounds 1 to 20, and that running the chain leaves the items unchanged.